When a label's consumption type (tipoConsumo) is missing, the control that works out amount formats throws a null reference exception, and the label fails to render. A label with no type should just use its own formats, like any balance that is not shared.

Right now the check for shared balances calls ToUpperInvariant on etiqueta.tipoConsumo before the regex match against the DATOS/VOZ/DINERO/SMS COMPARTIDOS pattern. When tipoConsumo is null, that call throws before the code gets to the lineasSecundarias checks. Those checks are already guarded against null and empty lists. The type is not. Going by the comment, a balance that is not a shared type should use the formats on the label itself. A label with no type is clearly not a shared type, so it should simply fail this condition.

The narrowest fix is to add a null check on tipoConsumo at the front of the same condition. Short-circuiting then skips the regex entirely. I could give it a default empty string instead, but an explicit null check fits the style already used for lineasSecundarias. An empty string never matches the anchored pattern anyway. A test should pin down that a label with null tipoConsumo and non-empty secondary lines takes its formats from the label and does not throw. Shared types should still take theirs from the PRINCIPAL line.